In the example scene, the "UpgradeButton" child of the station's building upgrade panel and the "UpgradeButton" child of the research lab's unit upgrade window do nothing when pressed. Nothing wires them to the panel's StartUpgrade. Tests get around this by calling StartUpgrade directly, so the real button path goes untested. Pressing either upgrade button should start the upgrade, ask for gems, or offer the speed-up, just as calling the handler does. Tests should be able to press the button itself.

Right now the setup builds the building upgrade panel's labels (UpgradeTimeLabel, InstantLabel, UpgradeLabel, and so on) and the unit upgrade window's InstantIcon, InstantLabel and UpgradeLabel. Neither one's "UpgradeButton" child gets a UIButton bound to StartUpgrade, so the only way to upgrade is to call the method from code. I'll add a UIButton to each "UpgradeButton" child and register panel.StartUpgrade or window.StartUpgrade in its onClick list as an EventDelegate. This is the NGUI convention, and it means a test can fire the click through EventDelegate.Execute. I won't keep calling StartUpgrade directly, because that would leave the wiring unchecked. This probably assumes each upgrade hierarchy already has a child named "UpgradeButton". That still needs checking in the scene construction, because Child presumably needs it to exist. I'll also tighten the BuildingUpgrade comment so it calls this the upgrade button, not its handler.

The tests change alongside this. A helper finds "UpgradeButton" under the window's transform and executes its onClick. Every place that used to call StartUpgrade directly goes through that helper instead. This covers the building upgrade flow, the one-construction-at-a-time speed-up offer (declined, then accepted), the unit research upgrade, and the gem-compensation cases. Those tests then check that a real press closes the panel and that the server starts the upgrade, or that the gem popup appears.